A filter parsed back from its own string does not compare equal to the filter it came from, so round-tripping and comparing filters is unreliable. Parsing also fails with an unclear error when an enum type lives in an assembly other than this one or mscorlib. It ignores the filter's read-only state, and registering the same enum type twice leaves a duplicate entry. Wanted: filters compare equal when they hold the same enums and types, regardless of order. Enum types from any loaded assembly resolve. Unknown types and changes to a read-only filter give clear errors.

Today `Equals` compares `m_Enums` and `m_EnumTypes` with `Object.Equals`, which for `List<T>` is reference equality. Two separately built filters are never equal unless they share the same lists. Meanwhile `operator ==` compares `GetHashCode()` values, which is wrong in the other direction: a hash collision reports equality. `AddType` appends to `m_EnumTypes` unconditionally, so the same type can appear twice. `CreateFilter` clears and rebuilds the lists without looking at `readOnly`. It resolves each segment's type name with `Type.GetType`. The existing comment says that only searches the calling assembly and mscorlib, so an enum from another assembly comes back null and goes straight into `AddType`.

For equality I'll compare the lists by content: same count, and every item of one list contained in the other. That makes the comparison order-insensitive, which fits a filter that is really a set of types and values. `operator ==` should then delegate to `Equals`, so both routes agree. The count-plus-contains check only behaves like set equality if duplicates don't inflate one side. So `AddType` should skip a type already present. I'm not sure `m_Enums` can never take duplicates, and that still needs a look at the code that adds enums. I also need to check that `GetHashCode` is consistent with the new `Equals`. If it depends on list order, equal filters could hash differently.

For type resolution I'll keep `Type.GetType` as the first try. If that fails, I'll search `AppDomain.CurrentDomain.GetAssemblies()` and call `GetType` on each assembly. That only finds assemblies already loaded, which is probably acceptable, since an enum used in a filter is normally loaded by the time its string is parsed. If nothing resolves, I'll throw "Enum type" right away rather than let a null reach `CheckType`. The first match wins, so two loaded assemblies defining the same full name resolve to whichever is enumerated first. `CreateFilter` gets a `readOnly` guard throwing "Filter readonly" before anything is cleared, so a rejected call leaves the filter intact. I'll also update the comment on name resolution.

Tests should cover these points. A filter turned into a string with `ToString` and parsed back should equal the original under both `Equals` and `==`. Filters with the same contents added in different orders should be equal. A type added twice should appear once. An enum from a separate loaded assembly should parse. An unknown type name should raise the "Enum type" error. `CreateFilter` on a read-only filter should throw and leave its contents unchanged.